Two calls to rippleConfig in the network configuration code still carry trailing "//#4521" comments. These are stray tracking markers that explain nothing to a reader and clutter the code. They should go, and behaviour must stay exactly as it is.

There are two places where rippleConfig is called. One is in the branch that adds "nid" to nidCfgSent before passing it on. The other is at the end of updateConfig, where done is passed on only when done.Count > 0. Both calls end in a bare "//#4521" marker. That marker says nothing about why the call is there. The comment above the first call already explains the real reason: updateConfig strips "nid", so the network id has to be passed explicitly. I want to drop the markers and keep the explanatory comments.

This touches nothing but comments. The arguments, the guard condition and the call order stay as they are, so no test change is needed. The existing tests on config propagation should pass unchanged. It is probably worth searching the project for other "#4521" markers so they can be cleaned up the same way, but that still needs a look.